The preload callback wrappers convert native strings to managed strings through a helper named `Module1.bla`. This affects the music ID, the bitrate definition and the completion message in onPreloadStart, onPreloadProgress and onPreloadComplete, and the MIDI score callbacks do the same. The helper's name says nothing about what encoding it assumes, and it is an odd dependency. The strings coming from the native SDK are probably UTF-8. The wanted outcome is that these callbacks decode them explicitly as UTF-8, through standard interop, so that non-ASCII IDs and messages arrive correctly.

Today each preload handler checks that `m_callback` is not null and then converts every native char pointer with `Module1.bla`. Only then does it forward the managed strings to `onPreloadStart`, `onPreloadProgress` or `onPreloadComplete`. It is unclear what `bla` does internally, and whether it decodes as ANSI or as UTF-8 still needs a look. Either way, the name gives readers no hint of the encoding. The native side most likely hands out UTF-8, so the clearest fix is to call `Marshal.PtrToStringUTF8` on each pointer, cast to `IntPtr`. That makes the encoding explicit and keeps this code on the standard interop path instead of a project-specific helper. I keep the null check on `m_callback` and the order of conversions. All strings are still copied to managed memory before the callback runs, so the callback never holds native pointers.

The same replacement belongs in the MIDI score callbacks for score updates, groove hints, prepared and error, and probably in other wrappers that still use `bla`. Those need a search. `PtrToStringUTF8` returns null for a null pointer, so a missing error message becomes null rather than an exception. The managed callbacks should tolerate that. A test should pass IDs and messages containing multi-byte UTF-8 characters, such as Chinese text, and assert they round-trip exactly. It should also cover an empty message and a null `msg` in `onPreloadComplete`.